Two overlay tests each carry their own way of reading and flipping the context-menu settings of the length overlay (top-most, auto top-most, auto hide, auto copy, auto beep). The menu-settings test clicks the items directly from whatever thread it runs on. The multi-editor test already has private helpers that do the click on the overlay's own thread. The two copies can drift apart, and the direct click sidesteps the overlay's thread. Both tests should drive and restore these menu settings the same way, through one shared helper that respects the overlay's thread.

Right now the menu-settings test takes `overlay.ContextMenuStrip.Items` into a local and records each setting's `Checked` state up front. A local function `Set` calls `PerformClick` when the tick differs from the wanted value, and it does so on the calling thread. The multi-editor test has private `Ticked` and `Set` helpers that do the same check. Its `Set`, though, wraps the click in `overlay.Invoke`, so it runs on the thread that owns the overlay. That is the form I want everywhere. These overlays are WinForms forms, so clicking items from another thread is unsafe, and having two slightly different copies invites drift.

I'll move `Ticked` and `Set` out of the multi-editor test's class into the shared test helper class that already has `Read` and `WaitFor`, and make them public. That class then needs `System.Windows.Forms` and the `ZusiEditorExtensions` namespace. The multi-editor test keeps calling them as before. The menu-settings test drops its local items variable and local function, reads its snapshot with `Ticked(overlay, n)`, and passes the overlay to every `Set`, including the restore loop in `finally`. I'm keeping the read-only `Ticked` without marshalling, as the existing helper does, because it only reads `Checked`.

One edge case: `Invoke` needs the overlay's handle. The snapshot is taken before `overlay.Show()`, but it only calls `Ticked`, so that is fine. The restore loop in `finally`, however, would fail if `Show` itself threw before a handle existed. That would probably hide the real error, so it is worth keeping in mind. The test should still pin down the existing behaviour: `finder.AutoHide` and `BeepDebugging` follow the toggles, `TopMost` and `Visible` react, and the original ticks come back afterwards.